The generated routine sub_00383C40 does not build together with the other generated files. Several files each declare RecompiledFunctions in the Castaway.Generated namespace, and they clash. The word loads (lw) that use a negative offset such as -21524, -26280 or -4 also fail to compile, because the negative constant is converted to uint outside an unchecked context. I want the whole set of generated files to compile into one class. Each load should still read from the base register plus the sign-extended offset, with 32-bit wrap-around, exactly as the guest instruction defines it.

This file declares RecompiledFunctions as a plain static class, and so do the other generated files in Castaway.Generated. Each of those declarations covers only its own routines. Once they are compiled into one assembly, C# sees the same type defined more than once. The fix that fits is to mark every declaration partial, so the methods all gather into the single RecompiledFunctions type that callers already name. The other generated files need the same modifier. One of them also carries unsafe on its declaration, and that is allowed across partial parts.

The second problem is in how the lw effective address is built. For a negative immediate, the expression takes the offset through int and uint casts inside unchecked, which yields the int constant -21524, -26280 or -4. It then applies an outer (uint) cast outside that unchecked block. Everything there is a compile-time constant, so the compiler evaluates it in a checked context and rejects the negative value as not convertible to uint. Positive offsets such as (uint)((int)8) are fine, and I leave them alone.

I could drop the redundant casts or emit the offsets as hex uint literals. The smallest change that keeps the emitted shape recognisable is to move unchecked outward, so it wraps the final (uint) conversion. The value is then the two's-complement bit pattern of the offset. Adding it to ctx->GetU32(n) wraps modulo 2^32, which is the sign-extended address arithmetic the instruction wants. That addition involves a non-constant operand, so it is probably unchecked by default. If the project turns on overflow checking it would throw, and that setting still needs a look. The addiu line that computes the base with -26280 already converts inside unchecked to int, and I leave it alone.

The edge cases are the ones with the largest magnitude: -26280 and -21524 added to a base built from 5439488, and -4 added to a pointer computed at runtime from a table. For these the sum has to land just below the base and not near 4 GiB. uint wrap-around gives that result, provided the base itself is larger than the offset. The result goes through SetS32, which sign-extends into the 64-bit register as before, so nothing changes there.

The other files in this set show related type mismatches. They have Read128 and GetVec results being reinterpreted with As<uint, byte>, and casts to Vector128<ulong> or UInt128 being removed before Write128 and SetVec. Those point to a single agreed vector type. They are separate from this file, which has no 128-bit accesses. I also have to check that no two partial parts define a method with the same name, sub_00383C40 in particular. Duplicate names would replace the class clash with a member clash.

A test should pin down two things. First, the generated files compile together as one RecompiledFunctions class. Second, running sub_00383C40 with a known register 2 or 3 value reads the word at base minus 21524 (or 26280, or 4) and not some far-off address. I would check that with a memory fixture that places distinct words at those addresses and asserts the values loaded into registers 2, 3 and 5.